Several edge cases in the graphic primitives have no test guarding them, so a regression would go unnoticed. A big arc squashed to zero height and then resized should keep numeric arc bands. When zoomed out, "delete vertex" should still be offered near a polyline vertex and should remove it. A slider whose path has shrunk to a single point should give its minimum value (mirrored on an inverse scale), not NaN. An image on no scheme should keep an absolute path and reject switching to relative. A column and a row inserted at the front of a table should renumber the existing cells.

The existing tests in this file already cover the ordinary paths for these primitives. They check that a rounded shape's copy keeps its radius and bounds. They check that a polyline or polygon offers add and delete vertex in form edit mode, that a slider drag sets a tank's width under both scale directions, that an image in a library resolves to an %ImageLibrary% path, and that decimal counts spread across table columns. What they miss are the degenerate inputs where a division or a lookup can go wrong. My plan is to add assertions next to each existing case rather than write new fixtures, because each one needs the same setup those tests already build.

For the big arc, the risk is a ratio computed from the old height. A handle dragged across the shape can pass through zero height, and if the arc band is rescaled by new over old height, a zero makes it NaN or infinite, and that value persists. The test sizes a BigArc to 100 by 0 and then to 100 by 60. It then expects ArcWidthX to be 10 and ArcWidthY to be 0. Those are the values I expect the arc to settle on. I need to confirm them against BigArc's defaults before relying on them.

For the polyline, zoom matters because the vertex handle's hit area is probably sized in screen pixels. At a zoom of 0.5 the handle covers more of the shape in model units, so a point near a vertex might also fall on the stroke and be offered both "add" and "delete". I set host.Zoom to 0.5 and build a fresh polyline at X 10, Y 200, sized 100 by 50, so it does not overlap the earlier shapes. I add a vertex in the middle, so the line has three vertices. Then I assert that GetVerbByPoint at (5, 5) yields exactly one verb and that it is delete. Applying it should leave two vertices. The host is disposed only after this block, so the zoom does not leak into other tests.

For the slider, the case is a path line whose two ends coincide. The position along the path is then a fraction with zero length below it. I reuse the existing drag helper after calling path.SetWidthAndHeight(0, 0). Because the preceding step left ScaleDirection at InverseScale, the minimum value shows up mirrored, and the tank width should be 100. NaN would fail the equality, so the test also catches a division that silently produces NaN.

For the image, an Image that belongs to no scheme has no project folder to be relative to. Assigning an absolute FilePath should leave PathType as Absolute, and setting PathType to Relative should throw ArgumentException instead of producing a path that cannot be resolved. I will check that ArgumentException is actually the type thrown there.

For the table, the cells carry their own ColumnIndex and RowIndex, and drawing and row highlighting read those values. Inserting in front is what the table's editor does, and appending would never exercise renumbering, so I take cell 0 of row 0, confirm it sits at (0, 0), and insert a TableColumn and a TableRow at index 0. The row's new first cell should report column 0, and the original cell should now report column 1 and row 1. This needs its own Fact because the other table test uses a different arrangement. All five cases are test-only additions, so nothing outside this file has to change.